Launching SyroRia with no arguments does not start the agent today. Every invocation goes to the command-line app, so the agent cannot be installed and run as the Windows service, and cannot be run in the foreground on other platforms. The wanted behaviour: running SyroRia with no arguments starts the agent and keeps it running until Ctrl+C, SIGTERM or a service stop. On Windows it runs as the service "SyroRia", and it also runs in Azure App Service. Passing any argument still goes to the command line as it does now.

Right now Main hands every argument array straight to a Spectre CommandApp built around LegacyCommand. So the only thing the executable does is parse commands. Nothing in this entry point builds the worker host, wires up logging, or waits on a shutdown signal. That is why a bare launch, which is what a service controller does, has no useful behaviour. I will branch on args.Length == 0 and run the agent in that case. Everything else keeps going through the CommandApp unchanged.

For the agent path I want the generic host, not a hand-rolled wait loop. AddWindowsService gives me the service lifetime on Windows and console lifetime elsewhere, and Run() already handles Ctrl+C and SIGTERM. I read the configuration from ConfigurationManager.AppSettings through ConfigurationFactory.GetAgentConfiguration. The logger depends on RunAsService. A service has no console, so it gets the file logger via LoggingProvider.GetDefaultLogger with the configured MaxArchivedLogFiles. Otherwise I use ConsoleAgentLogger. LogLevelChanged must be hooked so that a level set through the connector reaches the live logger. Without that hook, SetLogLevel from the management side would do nothing.

The choice of worker host depends on AzureConfigurationHelper.InAzure: AzureWorkerHost when true, WorkerHost otherwise. I register that instance as the hosted service and also register its Statistics object as a singleton. StatisticsRefreshWorker can then resolve and refresh the same statistics the pipeline updates, instead of a separate copy. I split out BuildAgentHost as public, taking the configuration and logger, so tests can build the host around their own configuration and logger. RunAgent stays a thin wrapper around it. I still need to check that WorkerHost and AzureWorkerHost actually work as IHostedService and expose Statistics, and that StatisticsRefreshWorker only acts when AutoStatsRefresh is on.

Tests should launch the program with no arguments and check registration, the settings fetch and the blacklist file. They should check that an unknown key is reported while statistics still answer. They should set the App Service environment variables and confirm the Azure host registers with the key from its setting. With AutoStatsRefresh on, they should confirm the statistics are refreshed every three seconds.